Two test suites load the shipped protos the same way ResourceManager.LoadProtos does, and each carries its own copy of that reading code, so the two copies can drift apart. One load should serve both. Also, one upload test builds its hero with a half-strength healing modifier on a mis-indented line. It should make a plain player, like the rival.

J16 builds the proto directory under Application.dataPath/Config/proto itself. It reads clientProtos, serverProtos and dictionary as JSON and hands them to ProtoManager.InitOrignalProtos. J15 in the Lua Pomelo tests does exactly the same thing. I am moving that body into an internal static InitShippedProtos on PomeloClientTests, keeping its comment about matching ResourceManager.LoadProtos, and calling it from both tests. J15 keeps only its note that the entry request and its answer go as protobuf and the notice as JSON. An internal static method on one test class is the simplest shared home. Both tests still build PomeloTestServer from ProtoManager.dict afterwards, so the helper has to fill the dictionary before the server is created.

In the upload test, MakePlayer("Hero", 1, ", hpRecoveryBonus = -0.5") adds a heal modifier and a comment about heals arriving at half strength. That line also breaks the block's indentation. I am changing it to MakePlayer("Hero", 1) to match the rival. I still need to check that no assertion later in that test depends on the halved heal. Both J15 and J16 should still pass with the protos loaded through the helper.